The node method that opens a cursor over a node's out edges is named QXE6. The name says nothing about what it does, and it sits next to the clearly named GetInEdgeCursor. I want it to carry a descriptive name so that callers across the layout code read clearly. Behaviour must not change.

On Node, QXE6 takes an optional start edge and returns a new CursorSOE. Its counterpart for in edges is already called GetInEdgeCursor. Callers in this file use it in two places. One is a loop that starts at the first out edge of the current node and links end nodes. The other inserts a backward edge around second. Both read poorly because the name hides the intent. Renaming it to GetOutEdgeCursor mirrors the in-edge name and the existing signature exactly. I prefer a straight rename over a wrapper or an alias, so that only one name remains. Nearby methods such as vXEB, yXEC and pXE4 are just as opaque, but I'll keep this change to the one method.

Every call site has to change together: both calls here and calls in many other files. That includes the adjacency wrapper's GetCursor, which chooses between out and in cursors. The start edge argument, whether null or a given edge, passes through unchanged. Because the method is internal, a compile-time search probably finds every use. Existing tests that walk out edges should still pass unchanged. There is no new behaviour to pin down.